The graphing window tracks its current zoom level in a private field called `CS`. That name says nothing about what it holds, so anyone reading the mesh drawing, curve plotting, status-bar coordinates or zoom handlers has to work out for themselves that it is a position in the `Scale` table of pixel sizes. The field should get a name that says plainly that it selects an entry in that table, and the nearby comments should use the same name. Zoom behaviour, its limits and the plotted output must not change at all.

Right now `CS` starts at 2 and indexes into `Scale`, a sixteen-entry array running from 5 to 80 in steps of 5. `Scale[CS]` is half a graph unit in pixels. The mesh drawing uses it directly as its grid step. The curve and line plotting double it to get the unit. The mouse-move handler divides by `Scale[CS] * 2d` to turn the cursor position into the graph coordinates shown in `tbStatus`. Two menu items and the manipulation-delta handler move `CS` up or down and then call `PlotMesh`.

The problem is purely about reading the code. A two-letter name like `CS` could mean almost anything, and the comments refer to "the starting CS of 2" and "Scale[CS]·2 px". So a reader has to find the declaration to learn that it is an index and not a pixel value. That difference matters: confusing the index with the size it selects would be an easy mistake in the unit arithmetic. The name should say that it is a position in `Scale`, so I'm going with `ScaleIndex`, which reads naturally next to `ScaleMax`.

I considered a different approach: store the pixel size itself and drop the index. The code argues against it. Zooming is done by stepping through a fixed table and clamping to 0 and `ScaleMax`. Storing the size would mean rewriting the increment and clamp logic in three places and adding a reverse lookup. I also considered a property that returns `Scale[ScaleIndex]`. It would tidy the repeated expressions, but it is a bigger change than the complaint calls for. So I'm keeping this to a plain rename of the field and every use of it.

Every reference needs updating:
- the field declaration
- the `step` assignment in the mesh drawing
- the `unit` calculations in the two plotting routines
- both coordinate divisions in the mouse handler
- the increment and clamp in `MenuItem_Click_3`
- the decrement and clamp in `MenuItem_Click_4`
- both branches of the manipulation handler

The comments that mention `CS` should use the new name, and I'll rewrap them where the longer identifier pushes them past the line width. The zoom-in comment's wording changes from "indexes" to "points into" so it doesn't read as redundant next to the new name. Since the field is private, nothing outside the class should break. I still need to search the rest of the project, including any XAML or settings code, for other uses of the name before I'm confident.

There are no new edge cases, because the logic is unchanged. The pre-increment and pre-decrement followed by clamping to `ScaleMax` or 0 stay exactly as they are. Zooming in still stops at index 15, which is 80 px per half unit. Zooming out still stops at index 0, which is 5 px. The initial value stays 2, so the default grid step is still 15 px and one unit is still 30 px.

A test should pin down that behaviour did not shift. Starting fresh, a cursor 45 px right of the origin should still read 1.50. Repeated zoom-in should stop at 80 px per half unit, and repeated zoom-out at 5 px. Pinch gestures should still move the index by one per delta event in the same direction as before. If these UI paths have no automated coverage, a clean build plus a manual check of the status-bar readout and both zoom limits is the practical confirmation.